Cities that have never built a shelter still get the shelter damage reduction against shelter-affected disasters such as floods. Only cities whose shelter is actually built should take reduced damage; others should take the full amount, so that building a shelter matters.

Today GetRealDamage checks only whether the disaster type is one the shelter protects against, through DisasterManager.Instance.IsShelteredDisasterType. It then subtracts the global ShelterReducePercentage and the region's GetShelterModify from the damage. Nothing ties the reduction to the city itself, so every city in a region gets it, including cities without a shelter. The comment even says "if sheltered city" but never checks that. The city already exposes IsShelterBuilt, so the simplest fix is to require it alongside the type check, inside this method, rather than leaving each caller to remember it. Non-sheltered disaster types such as WAR are unaffected either way.

I'll update the summary comment to say the reduction applies only in a city whose shelter is built. A test should pin down three cases. A sheltered city still reduces FLOOD damage, for example 1000 down to 500 in the existing setup. WAR still passes through at 1000. A city in the same region without a shelter now takes the full 1000 from a FLOOD.